The VIP card sign page fills its purchase-price and sale-price dropdowns with a direct `new BillUtils()` helper. Other pages get this data through the shared public application service. This page should do the same, so the price type lists come from one place and stay consistent.

Today `Initialize` sets `Context["buyprice"]` and `Context["saleprice"]`. Each is a "0=无" entry followed by the list from a freshly constructed `BillUtils`, via `GetBuyPriceTypeList` and `GetPriceTypeList`. Creating the helper inline ties the page to that class and bypasses the container. Neighbouring code in this module is moving its dependencies behind resolved services and shared constants. The public service in `TelriDor.Web.BillPublicService.Common` probably exposes the same two methods. So I resolve `IPublicAppService` and call them, which needs the using directive for that namespace.

The "0=无," prefix stays as it is, so the "none" choice still comes first. I should confirm that the service methods return the same comma-separated "id=name" format as `BillUtils`. If they don't, the dropdowns would break. I also need to check that `IPublicAppService` is registered in the module this page loads under. A test should resolve the service and check that both context values start with "0=无," and then list the expected price types.